The cash register menu form keeps the shift state in a flag called StateIsClose, but the flag is true when the shift is open. Anyone reading the menu building, the header title or the open and close handlers has to invert the name in their head, and the comments have to explain it every time. Short names like M and resultDialog2/value2 add to the friction. Please give the state and these locals names that say what they mean. Behaviour must stay exactly as it is: the same menus, the same title and the same transitions after opening or closing a shift.

Today the form holds a private bool StateIsClose that the constructor sets from its stateIsClose argument. GetMenu builds the six-item list when the flag is true: new check, return, service cash in, service cash out, close shift and journal. It builds the two-item list when the flag is false: open shift and journal. The open-shift handler sets the flag to true after a successful server response. The close handler sets it to false once the cashier answers Yes to the fiscalization message. So "true" plainly means the shift is open, which is the opposite of what the name says. The comments exist only to explain this, for example "StateIsClose set to true means the shift is open".

The cause is simply a misleading name, so the fix is to rename the field to ShiftIsOpen and the constructor parameter to shiftIsOpen, keeping every true and false exactly where it is. I could instead flip the meaning to match the old name and negate every use. That would touch each condition, including the title expression, and would invite a sign error in the one place that matters. A pure rename keeps the logic unchanged. It also keeps the constructor's positional bool contract, so callers passing true or false keep working. I still need to check whether any caller uses a named argument, stateIsClose:, because that would break at compile time.

The header title stays as it is apart from the name. It reads !ShiftIsOpen ? CloseShift : OpenShift, which is the same condition as before. I am not changing which language string appears in which state, because this task is about naming and not about behaviour. The comments that only explained the inverted name get trimmed or reworded, for example the one in the open-shift success path, rather than carried along. The comment in the failed-open branch keeps its point: a failed open leaves the flag unchanged, so the open-shift item stays available.

In GetMenu the local M becomes menuItems. In the close flow, the nested callback parameters resultDialog2 and value2 become closedDialogResult and closedDialogValue. The suffix 2 was there because these lambdas sit inside outer callbacks with similar parameters, and C# before version 8 does not allow a lambda parameter to reuse the name of an enclosing local or parameter. Descriptive names that cannot collide are better than dropping the suffix here. In the sibling form's sale flows, the callback parameter value2 becomes value. Before relying on that, I need to confirm that no enclosing scope there already declares value, or the build will fail.

Beyond these renames nothing else should move. The Ids still restart from 1 in each branch. The NextLocalNum updates from ORDERNUM stay the same. The order of SetHeaderTitle, SetMenu and IsDisabledForm = false in both transitions is unchanged. A quick search for StateIsClose across the project should come back empty afterwards. If anything outside the form referred to it through reflection or bindings, that would surface there, although as a private field this is unlikely.

A test should pin down the behaviour the rename must not change. A form built with true should expose six items with Ids 1 to 6 and end with the journal. A form built with false should expose two items, open shift and journal. Confirming the close message with Yes should switch to the two-item menu and update the title. A successful open should switch to the six-item menu. A failed open should leave the menu and title as they were. Checking the title text in both states guards the one expression whose negation is easy to get wrong.